When a server login needs a second factor, the data box calls currently start without waiting for the user to finish the second-factor prompt. A wrong username or password also fails to bring up the credential prompt. The calls should begin only after the second factor is accepted, and a bad-credentials error should ask the user for new credentials.

Right now, when authenticateResponse.RequiresSecondFactor is set, the code runs Authenticate2F(core) inside PluginInvoker.InvokeOnMainThread and throws away its result. Authenticate2F probably returns a Task, and nothing awaits it, so the method moves straight on to the credential comparison and the data box calls while the prompt is still open. I keep the prompt on the main thread and capture the Task it returns in a local, then await it after the invoke. One open point: this only works if InvokeOnMainThread runs the delegate synchronously. If it only queues the delegate, the local is still null when I await it. I need to check how that invoker behaves.

The error handler has its own bug. It opens a credential prompt only for ApiErrorCode.InvalidCallParameters, which is the wrong trigger. The code that means a bad login is InvalidUsernameOrPassword. If the user cancels the prompt, the original WebException is still rethrown to the per-server handler. Tests should cover three things: the data box calls wait until the second factor completes, InvalidUsernameOrPassword opens the prompt, and InvalidCallParameters is now rethrown without a prompt.